In ViewSelectedFile, the two warning dialogs (empty directory list, no file selected) keep the dialog text in a variable named _Caption and the title in one named message. A doc comment has to explain the swap. The names should match what each value is, so readers don't misread the MessageBox.Show calls. The dialogs should look and behave exactly as they do now.

ViewSelectedFile declares _Caption at method scope. In each warning branch it assigns the sentence to _Caption and the title to a local called message, then calls MessageBox.Show(_Caption, message, ...). The argument order is right, since Show takes the text first and the title second. But the names are backwards, so the summary comment carries a sentence apologising for it. Anyone reading the call sees a caption passed as the body and will be tempted to "fix" the order and break the dialogs.

I'll flip the names rather than the arguments. The method-scope variable becomes message and holds the sentence, and each branch declares a local _Caption for the title. The call then reads MessageBox.Show(message, _Caption, ...). The strings, buttons and icon stay the same, so the visible dialogs don't change. Each branch's _Caption is scoped to its own if block, so the two declarations don't clash with each other or with message. The explanatory sentence in the summary can go; the note about SelectedItem and multi-select stays. There's no behaviour to test beyond confirming that each dialog still shows the sentence as its body and the short phrase as its title.